The trigger and macro bookkeeping code uses meaningless local names like list2, list3 and num, and the same kind of placeholder naming shows up in the page and now-playing code. Readers have to trace each variable to learn what it holds. The locals should say what they are, and behaviour must not change.

In the method that adds a trigger, the current list is copied into list2 when no matching entry was found. The trigger is appended, the array is written back and Save runs. In the macro-removal path, list2 holds the lookups. list3 holds the triggers, and num records how many triggers RemoveAll dropped, which decides whether restartTriggerTasks is queued. I want to rename these to triggers, lookups and removedTriggers. The restart condition then reads as "some triggers were removed", which the nearby comment already says. I'm renaming rather than restructuring, for example into a helper that filters arrays, because the goal is readability without touching semantics. That includes the MacroId null checks, the Save call before the restart, and the greater-than-zero test.

Two locals are each named triggers, one in the add method and one inside the if block of the removal path. They sit in separate scopes, so they don't clash. The same cleanup applies elsewhere: outputs, the browse result names, requestNowPlaying with its response and imageResponse, and the comment that mentions check2, so that it matches. There is no behaviour to test beyond a clean build and the existing tests still passing.